When someone saves their first RFI draft before any package is attached, the audit trail must still show it as a new draft and list the questions created. Nothing currently guards that case, so a later change to history formatting could drop or garble such records without anyone noticing.

The existing tests in this class build audit rows and run them through `AuditTrailCollector.CreateModel`, then check the `Details` text, for example "History items deleted: Old.pdf" and "History item version removed: New.pdf". None of them covers a "SaveRFIDraft" row whose JSON payload carries only `QuestionsCreated` and no package information. That is the shape of a first draft saved on its own. The formatter probably looks for package data, and that is exactly where a missing field could make it skip the entry, throw, or leave out the "new draft" wording. I still need to check how it handles the absent package.

I am not changing the production code here. I only want to pin the expected outcome. The test builds one row with `AuditOperationType.SaveDraft`, `UserType.Person` and a payload with a single question, "Which pump?". It calls `DeliverablesServices.Start()` first, as the model creation probably depends on it. It then expects exactly one record, through `Single()`, whose details contain both "History new draft" and the question text.